The SPI master model no longer compiles. It still refers to chip-select and trigger source values by short names, such as the analog source and the wakeup-timer trigger, and the enum types it uses no longer define those names. The model needs to use the current names so the project builds again. Its behaviour must stay the same: analog chip-select by default, the matching pin enabled, the right pin chosen when a transfer is triggered, and the wakeup timer cleared whenever the timer trigger is not selected. This matters because the SPI panel and the configuration tasks depend on this model.

The SPI master model keeps its state in Struct. In the constructor it sets BaudRateDiv to 0 and CsSource to the analog source. This runs after the pin models exist because the CsSource setter enables or disables AnalogPin and DigitalPin. It then installs SpiTrigger, which copies the pin of the model that matches the chip-select source into Struct.pin and sends a fresh 30-byte buffer. The CsSource setter compares against the analog member. The TriggerSource setter clears WakeupTimer_us whenever the new value is not the wakeup-timer member. Each of these comparisons uses a short member name: Analog or UseWakeupTimer.

The adrv9001_spiMasterSource_e and adrv9001_spiMasterTriggerSource_e enums now use fully prefixed names such as ADRV9001_SPI_MASTER_CS_SOURCE_GPIO_ANALOG, ADRV9001_SPI_MASTER_TRIGGER_SOURCE_ARM, ADRV9001_SPI_MASTER_TRIGGER_SOURCE_MONITOR and ADRV9001_SPI_MASTER_TRIGGER_SOURCE_REF_TIMER, so the short names no longer resolve. I could add aliases or a small mapping layer. That would leave two vocabularies for the same values, and the combo boxes and the configuration task are moving to the prefixed names too. So I'll reference the prefixed members directly in all three places in this file: the constructor default, the SpiTrigger pin choice, and the CsSource setter.

The trigger source needs more care. "Use wakeup timer" most plausibly corresponds to the reference-timer member, so I'm using REF_TIMER in the TriggerSource setter. The SPI control, however, enables the wakeup-timer text box and disables the manual button based on the MONITOR member. Its trigger combo box also offers only ARM and Monitor. Together, these mean the model's clearing rule and the UI's notion of the timer mode key off different members. This still needs a look and should be reconciled with whoever owns the enum semantics. I'm not settling it silently here.

Some edge cases stay as they are. The CsSource setter updates both pin enables on every assignment, even an unchanged one, and only the struct write and notification depend on a change. Any value other than the analog one selects the digital pin, in both the setter and SpiTrigger, so the digital member never needs to be named in this file. The 30-byte buffer behaviour is unchanged: a null selection sends zeros and an over-long selection throws. Elsewhere, the source and trigger combo boxes, the control's visibility logic and the configuration task need the same renames. The configuration task now fires SpiTrigger only for the ARM trigger.

A test should check that a new model reports the analog chip-select source and, when enabled, has AnalogPin enabled and DigitalPin disabled. It should check that switching to the digital source flips those enables and that invoking SpiTrigger writes the matching pin into Struct.pin. For triggers, setting TriggerSource to REF_TIMER must keep WakeupTimer_us, and setting it to ARM or MONITOR must reset it to 0.